The test project's shared helpers live in the wrong place. Several test classes, including the asset-cache tests and the shop tests, reach into SessionTests to run the frame loop until a condition holds, so one unrelated test class acts as everyone's utility library. The start flow also appears in two overlapping tests that each set up the game by hand. I want the shared frame-loop, server and start/end helpers in one neutral home that every test class uses, with no cross-test coupling.

Right now this file drives the engine through SessionTests.RunFramesUntil: after creating the Hammer root, while waiting for a requested Texture2D, while waiting for the town bundle to be unpacked and the icons to be cached, and while waiting for the missing bundle's request to come back. Other test classes do the same, and StartTests goes further, building the Hammer GameObject by hand in two tests, one offline and one against the LocalGameServer. Keeping RunFramesUntil on SessionTests means every test class depends on one specific test class for infrastructure, and that is the coupling I want to remove.

I'm putting a static TestGame class in the test namespace. It holds RunFramesUntil, which runs frames with an optional pump for at most 10 seconds and then asserts done. Next to it go a loopback HttpListener server, Frames(n), the Count and Record effects, and StartOn and StartTown for starting the game. Moving these into one shared class is better than copying RunFramesUntil into each test class, because the timeout and assert logic stays in one place. In this file only the callers change, all four going to TestGame.RunFramesUntil with the same conditions. I'm leaving its own root setup as it is, because it has to set ServerUrl and run a beforeTown hook before the tap.

The other callers switch over too: the shop tests' Click and purchase waits, and StartTests, which becomes a single test that deletes the cached auth data, starts on the server, taps the title and waits for the main_menu stat. It then checks the bfguest credential and that the session id matches the stat's server_sid. SessionTests probably still needs a look, to drop its own copy of the helper once nothing calls it. Behaviour should not change, so the existing assertions here on served content hashes and on the loaded TownBackground texture are what I'm relying on.